The query helpers' EqualTo methods, for column-to-value and column-to-column, do not build against the current operator set of the binary query expressions. Equality filters such as column.EqualTo(value) need to compile again and produce a plain SQL "=" comparison.

Both EqualTo overloads pass BinaryExpressionBase.EOperator.Equals into BinaryConstExpression<object> and BinaryExpression. The enum's members are Equal, NotEqual, Greater, Smaller, Like, NotLike and the arithmetic ones, so there is no Equals value. In C#, that name resolves to the static object.Equals method group inherited through the enum type, which cannot be passed as an EOperator argument, so these helpers fail to build. StringOperator maps Equal to "=", which is exactly what these helpers need.

I will switch both calls to EOperator.Equal. I will not add an Equals member to the enum: it would clash in name with object.Equals and be confusing. Other call sites in the project that still use EOperator.Equals need a look for the same fix. A test should check that a.EqualTo(b) on two ObjectPropertyInfo columns prepares to "([A].[X] = [B].[Y])". It should also check that the constant overload writes "=" followed by a command parameter.